The EEP install lookups that read the Windows registry cannot be tested under Mono without touching the real registry of the person running the tests. They need to run in a child process whose machine and current-user registry both start empty, selected by name like the existing test procedures.

Today the helper that starts a child process sets EEP_HOME and sets MONO_REGISTRY_PATH to RegistryPfad or the default Registry. Main looks up the method named in the first argument only on Ablaeufe and invokes it. Mono keeps the machine hive under MONO_REGISTRY_PATH, but it keeps the current user's hive under HOME. A lookup that reads or writes current-user keys would therefore still reach the real home folder. So whenever RegistryPfad is given, I also point HOME at that same folder. When it is not given, I leave HOME alone, so existing callers keep their environment.

For dispatch, GetMethod returns Nothing for a name that Ablaeufe lacks. I keep the single string argument and fall back to the new registry module with If. This is simpler than adding a prefix or a second entry point. If both modules have the name, Ablaeufe wins. A name found in neither still fails with a NullReferenceException, which the TargetInvocationException handler probably does not catch.

The numeric SetValue calls in EepInstallLocator that use String kind now pass their numbers as text, which Mono's registry also accepts.

Tests should give each run a fresh folder and pin the result of Starten for each version: native keys beating Wow6432Node, and version 11 reading values from the users hive.